The patrol waypoint logic has comments that still call the loop modes "Ping" and "Pong". The enum now names them PatrolLoopMode.Endless and PatrolLoopMode.Boomerang. Anyone reading the stepping code sees one name in the case label and a different name in the explanation right under it, and has to work out that they mean the same mode. The comments should use the current mode names so the code and its notes agree.

In the waypoint stepping code, the switch statements branch on PatrolLoopMode.Boomerang and PatrolLoopMode.Endless. The comments inside those cases still speak of "Pong" and "Ping". In the overflow past the last waypoint, the Boomerang case bounces back to the second-to-last index and the Endless case wraps to index 0. In the underflow before the first waypoint, Boomerang goes to index 1 with the increment forced to 1, and Endless wraps to the last index. The random direction-flip comment also mentions a "Pong bounce". The behaviour is fine. Only the vocabulary is stale, probably left over from a rename of the enum members.

The fix is a comment-only rename: "Pong" becomes Boomerang and "Ping" becomes Endless. Everything else in the explanations stays as it is, including the one-waypoint edge notes about index -1 and index 1 being out of range, since they still describe the code correctly. Nothing executable changes, so no new test is needed. Existing tests for the bounce and wrap indices should keep passing unchanged. The rest of the project probably still needs a search for lingering "Ping"/"Pong" wording in other comments, docs, or inspector tooltips, so the naming is consistent everywhere.